Tag replacement in Word documents loses surrounding text. When a tag such as {{city}} shares a run with other words, as in "Hello {{city}} end", the words around the tag are dropped or the tag is not recognised at all. When a tag is split across runs, as in "Hi {{" / "name" / "}} there", the text before the tag disappears. Only the tag should be replaced and the rest of the paragraph kept intact, or filled templates come out garbled.

Right now, when the caller finds a tag whose name is a key in repModel.Text.Replace, it blanks every Text in the start run and writes only the replacement into the first one. Only after that does it call GetTextAndClear. Anything in that run before the tag is lost. GetTextAndClear also starts with an empty cleartext. In the same-run case, the branch that only reads the tag name returns openXmlElement_1.InnerText.Substring(0, int_1 - 1). That string includes the leading text and the "{{", so "Hello {{city}} end" never matches "city".

I'll have GetTextAndClear start cleartext as the start run's text up to int_0, which is the text before the tag. In the same-run branch it writes cleartext plus the text after the end marker back and returns at once. The read-only branch returns just the text between the markers: it starts at int_0 + 2 and takes int_1 - int_0 - 3 characters, which assumes int_1 points at the last end character. In the cross-run path with IsClear, it also writes cleartext back into the start run.

The caller then clears first and replaces second. It reads what is left in the run, which is the prefix, plus the suffix when everything is in one run, and inserts the replacement at i. That is valid because the prefix length is exactly i. One drawback: any run with several Text children is collapsed into its first Text.

The tests should cover these cases:
- a tag inside a single run with text on both sides
- a tag split across three runs with text outside
- a tag that is the whole paragraph
- an unknown tag that stays as it is
- tags in tables, headers and footers